The grain harvest test runs under the host's default platform, so clicking the on-screen Space button during the Space phase never counts as a thresh. The touch controls that WebGL players actually use therefore go untested. The test should run as the WebGL player and confirm that the button click counts, and that the final grain and result counts include it.

Right now the test builds the game from the scene name alone. It threshes to 3 with the arrow and space keys, waits for the Space phase, then presses Space twice, presses RightArrow and clicks SpaceButton. It expects 5, and later "5개" on the result screen. So the two Space presses count, the arrow is ignored in that phase, and the button click adds nothing. My guess is that the game routes its on-screen buttons differently depending on the runtime platform, so under the host's default the click has no effect. I would rather not change the game itself. Dropping the click from the test would only hide the gap. The cleaner fix is to run the scenario as the platform the game ships on, by passing "WebGLPlayer" when the game is constructed. The constructor and the host's platform handling still need a look to confirm they accept and apply it.

With that platform set, the keyboard steps should behave as before. The first count stays at "3", and the Hand and Sack animator checks are untouched. Only the click should now register, so the count becomes "6" and the result shows "6개". The cooldown text, the remaining time "01:45" and the "02:00" result time stay as they are. That pins down both that keyboard input still works on WebGL and that the on-screen button threshes.